The UI tests drive the app from a thread other than its main thread. Taps and reads then race with the app's own work, and each test class signs in its own slightly different way. Tests should run on the phone's main thread as a user would, and all of them should sign in and wait for the user's shell the same way, so the tests are reliable.

In SessionTests, SignInAsync gets the LoginViewModel from SignedOutAsync, sets Login and Password, and executes LoginCommand. It then waits until CurrentPage is CustomersListPage or ResetPasswordPage. CashTests, DashboardTests and EmployeeTests each have their own variant with a different wait condition. Because the test continuations run off the main thread, reads such as a list being refilled can throw, and CashTests works around this by swallowing InvalidOperationException in its Until. I am moving sign-in into one shared AppFixture.SignInAsync. It skips the work if that user is already signed in, logs out any other user, and waits for a new Host.Shell whose current page has a handler and whose CurrentPage is CustomersListPage or ResetPasswordPage. ResetPasswordPage matters here because some users land there.

Each test class sets the main-thread synchronization context by initialising a field from app.UseMainThread(). I do it in the constructor so that every test continues on the main thread after its first await. WaitUntil itself treats InvalidOperationException, NullReferenceException and ArgumentException from the condition as "not yet", so the per-class catch goes away. SessionTests keeps SignedOutAsync first. That sign-out means the shared SignInAsync always goes through the sign-in page there and never hits the early return. A test should pin down that signing in as each user lands on the rebuilt shell without timing out.